Building the flattened wizard page list crashes with a NullReferenceException when a step or component has a child component whose Config is null. The wizard should still build in that case, with unconfigured children placed in a stable position rather than aborting the whole page.

Both the top-level loop over step.ChildComponents and the recursive loop in AddComponents order children by x.Config.Location.Y. If any child has no Config, that key selector dereferences null and OrderBy throws. The whole page build then fails, even though the rest of the tree is fine. Switching the selector to x.Config?.Location.Y turns the key into a nullable value. Null keys sort before every real Y value, and because OrderBy is stable, unconfigured children keep their stored order among themselves. I prefer this to filtering such children out with Where, because filtering would silently drop them and their subtrees from the page.

The loop body still needs a look. AddComponent receives component.Config and the table conversion path may read Config too, so either of them could still fail on null. A test should pin down three things: a step with one null-Config child builds without throwing, that child lands first, and the configured children stay in top-to-bottom order.